The movie details fragment (MovieFragment) no longer builds. It imports several namespaces that the project probably no longer provides, such as the old Cast, Downloading, Player.Activities and Watchlist service namespaces and SolkinDiskLRUCache. It also checks the tenant's watchlist feature through an enum member spelled `WatchList`. I want the fragment to compile against the current service layout and feature enum. The watchlist loading view should still appear only for tenants that have the watchlist feature.

Today MovieFragment pulls in a set of using directives: Recycling.Adapters, Services.Cast, Services.Downloading with its Activities sub-namespace, Services.Player.Activities, Services.Watchlist and SolkinDiskLRUCache. The sibling details fragments import Services.Downloads and Services.Playback, so these older namespaces have probably been renamed or folded away. In that case the directives fail to resolve. The feature check on the watchlist loading view compares `viewModel.Tenant.Features` against `Feature.WatchList`, and the enum member is probably now spelled `Watchlist`.

I'll drop the stale imports rather than point them at the new namespaces, because nothing left in the fragment seems to need them. I still need to confirm that no remaining type in the file resolves only through one of them. If one does, I'll import its current namespace instead. Adding an alias is not worthwhile here. For the feature check, I'll rename only the enum member and leave the condition exactly as it is: the view stays Gone when the feature is missing and Visible otherwise. The watchlist button inside it still gets registered and gets its localized text either way.

Other callers of `Feature.WatchList` elsewhere in the project need the same rename. I'll search for them rather than assume. The real check is that the project compiles. Beyond that, a test should fix the behaviour for two tenants: the watchlist loading view is visible for a tenant with the watchlist feature and gone for one without it.